The phone tests for IXMETO can only drive the app by reaching into Xamarin.Forms pages. They walk the tree for labels, fire tap recognizers and activate toolbar items by hand. That only reaches what happens to be a Label or a ToolbarItem, and it says nothing about what the user actually sees. So the site, league and slate flows go untested. I want tests to read the current screen as the emulated device presents it: its lines and its tappable items. They should be able to tap, toggle or type into an item by its text, and get to a site's league list in one step.

Today the test base class gets `Current` by casting `Application.Current.MainPage` to a `NavigationPage`. `Tap` finds the first visible `Label` with matching text through a recursive `Find<T>` over `LogicalChildren` and calls `SendTapped` on each of its `TapGestureRecognizer`s. Toolbar entries need a separate `Menu` helper that activates an `IMenuItemController`. That couples every test to the Forms view tree. Switches, entries and list cells can't be reached uniformly, and assertions about text that isn't a Label can't be made.

The device layer apparently already knows how to render a screen. It exposes `Device.Screen` with `CurrentPage`, `Read()`, `Lines`, `Items` and `Act(text, typed)`; that API is worth checking. I'll route everything through it. `Current` comes from `Device.Screen.CurrentPage`, and a `Screen` property reads a fresh snapshot. `Tap(text, typed = null)` calls `Act` and then `Settle`, so one verb covers taps, toggles and typing, and toolbar items become ordinary items. That is why `Menu` goes away and the existing settings test switches to `Tap("Settings")`. `Items` is the item texts in order. `Find<T>` and the `using Xamarin.Forms` go away, so `Page` needs full qualification, and the bare `Device` then resolves to the test project's device rather than Forms'. `Click` keeps driving `AlertDialog.Open`. I'm adding `OpenSite`, which starts the app, dismisses the release notice with "OK" and taps the site, because every site test begins that way.

The start-screen assertion changes meaning. It now expects the full ordered item list, which includes the menu entries and the dialog's OK, so the test must pin that order. New site tests should pin several things. Active leagues come first under the "Select a league" count line, and the inactive league is shown but is not an item. Slates appear in local time and expired ones are hidden. The single-game toggle hides showdown slates and persists `ShowSingleGameSlates=False`. Opening a slate shows one group per position.